The main form's members carry names that describe the wrong thing. The toolbar label that shows the background thumbnail is called a zoom label, the speed buttons are called zoom buttons, and the text position is called a zoom level. Readers and test authors get misled by this. The members should be named for what they actually do.

Today, Module1.Reset calls ApplyImage on GetMainForm().ZoomLabel, and ChangeBackground probably does the same. The label is a plain ToolStripLabel added to the toolbar after the Faster and Slower buttons, and its only job is to show the 16 by 16 thumbnail of the background. The buttons are created with the captions "Faster" and "Slower" but are stored as ZoomInButton and ZoomOutButton. GetZoomLevel is commented as the current text position. The names have drifted away from what the members do, so I am renaming them consistently: ThumbnailLabel, FasterButton and SlowerButton, TextPosition, TextBox in place of Canvas, ActiveScreenForm in place of PendingSelection, and IsPlaying in place of IsActive.

This is a pure rename, so behaviour must not change. Reset still clears the thumbnail and passes a null image to the label. In this options test I only swap the member name in the casts. The assertions stay the same: after ChangeBackground the label holds the same object as GetThumbnailImage, and after Reset its Image is null. The playback tests and the MainForm fields need the same renames. Any other callers still need a look so that no old name survives.